Cameras are set apart from the other devices the main window manages. They cannot be started, reported or backed up together with the rest, and their configuration cannot be checked at startup. A camera should be handled like any other peripheral, with a sanity check of its configuration and a way to copy it into a backup directory.

Today ICameraApi stands on its own. It offers the serial number, pictures, exposure and the settings UI element. Nothing gives the main window a Name, Initialize(CancellationToken), configuration report or overview for a camera, so cameras probably get special-case code. Making ICameraApi derive from IPeripheral brings the Name, Initialize, report and overview members in through that base. The camera then fits the same list of peripherals that the tester receives through its Inject(ref List<IPeripheral>). I also add a parameterless SanityCheck and Backup(string directory) to the interface itself. Any composed type whose Name is missing or duplicated would be a problem, because configurations are looked up by name.

Every camera implementation now has to supply Name, Initialize, the report and overview members, SanityCheck and Backup, or it will not compile. Those classes still need a look. A test should confirm that each camera implementation can be used as an IPeripheral and that Backup writes its files into the directory given.